Several methods in the main form hand callbacks to WaitForm, and to the closing thread, in a convoluted way. They declare local delegate variables set to null, then pass expressions like "x != null ? x : x = delegate..." or copy them into throwaway locals with meaningless names such as f1 and ssas. The variables are always null at that point, so this indirection does nothing except make Remove, Clear, RefreshAll and MainForm_FormClosing hard to read and maintain. Please simplify these call sites so the callbacks are passed directly, with exactly the same runtime behaviour.

In Remove, Clear, RefreshAll and MainForm_FormClosing, each callback passed to WaitForm or to the closing Thread goes through a local that is declared null just before. Examples are OnWaitFormCheck, OnWaitFormCanceled, OnWaitFormClosing and the ThreadStart ts. The call site then uses the pattern "local != null ? local : local = <lambda>". The local is null on every path, so the conditional always takes the assignment branch. It assigns a fresh anonymous method and passes that value along. In Clear and RefreshAll the result is also copied into f1 and ssas before it reaches the WaitForm constructor.

None of these locals is read after the call. In Remove, each branch of the focus check builds its own WaitForm, and each one assigns OnWaitFormCheck. But only one branch runs per call, and the variable is method-local, so no earlier value can carry over. The whole pattern is dead indirection. It looks like an attempt to cache delegates, but it caches nothing across calls. There is nothing to fix in behaviour; the point is readability.

The natural simplification is to write the anonymous methods and lambdas inline as constructor arguments. In Remove the cancel argument becomes OnWaitFormCancel itself, which that method already defines as a real named local. I keep OnWaitFormCancel because it is a meaningful named callback, not a null-guarded placeholder. I considered a different approach: promoting these delegates to fields so they really are created once. But several of them close over per-call state, such as RClick, lsFIs, tnSelectedNode and bForse. Caching them would capture stale values, so inline creation per call is correct.

On edge cases, the captured variables must keep the same semantics. The anonymous methods capture the same locals as before. The assignments to the removed locals never changed what was captured. The delegate types are inferred from the WaitForm constructor parameters. The WhatToDoDelegate with its ref object parameter still has to be written with an explicitly typed ref parameter, as in "delegate(ref object oResult)". The parameterless CanClose and Cancel lambdas convert implicitly. For the Thread constructor, a bare lambda "() => {...}" is never ambiguous between ThreadStart and ParameterizedThreadStart, since it takes no parameter. A parameterless lambda binds to ThreadStart, so dropping ts is fine.

Nothing outside these methods refers to the removed locals, since they are method-scoped. No other files need changes. Removing ThreadStart ts may leave the System.Threading using still required, because Thread is used. The fields wf, removeThread, closingThread and bClosing are untouched.

For verification, the key behaviours to pin down are functional. Removing a folder node through the WaitForm should still set RemoveLevels and RemoveItems and trigger removeThread.Set(). Cancelling should still set removeThread.Cancel. Clear and RefreshAll should still call CancelOperations with the right force flag, and should only close the wait form once organiseThread.Organising and displayThread.Selecting are both false. Form closing should still start the closing thread that signals the worker threads. UI-driven checks or a smoke run of these flows would confirm parity, since the change is purely structural.